Some COM type-library interop declarations in the Borland.Vcl namespace do not work when called. GetDocumentation2 takes its help string and help DLL name as plain input strings, so a caller never gets those values back. The two FindName methods declare their result array as type libraries, but COM fills it with type infos, so the marshalled results are wrong or fail. The goal is for callers to receive the help string, the help DLL name and the found type infos correctly when they go through these declarations.

Right now GetDocumentation2 declares pbstrHelpString and pbstrHelpStringDll as plain string parameters. By default those marshal as inputs, so the native method has nowhere to write the BSTRs it allocates, and the managed caller never sees them. In COM these are BSTR* outputs. So I will make them out parameters marshalled as UnmanagedType.BStr, which lets the marshaller read back and free the BSTRs. pdwHelpStringContext stays an IntPtr. It is awkward, but changing it would also change what callers pass in, and it is not what is broken here.

The two FindName declarations, which sit in two separate interface blocks, type rgptinfo as an LPArray of ITypeLib. In COM, ITypeLib::FindName fills that array with ITypeInfo pointers. If the marshaller wraps them as ITypeLib, it queries the wrong interface, so the call fails or any later call through the wrapper is wrong. The fix is to change the element type to ITypeInfo in both places and leave the rest of each signature alone. I also need to check that the ITypeInfo referenced here resolves to the interface declared in this same namespace, and not to a same-named type from another namespace that might be imported.

These are PreserveSig declarations, so the HRESULT return does not change. Any existing callers of GetDocumentation2 will now have to pass out arguments, and I still need to search the project for them. A test should load a real type library and check three things: that GetDocumentation2 returns a non-null help string where one exists, that FindName on a known name returns at least one entry, and that each returned entry can be used as an ITypeInfo, for example by calling GetTypeAttr.